Tapping an "Extension Request Denied" push notification just opens the app's main screen, not the denied extensions. That notification should open the list of denied extensions, the way the history notification opens history. Chat notifications should also use the app's shared notification channel names, not hard-coded strings.

When an extension-denied push arrives, the messaging service builds a bare Intent for MainActivity and posts it with notification id 55. Nothing tells MainActivity what the notification was about, so tapping it probably falls through to the default startup page. The upload notification and others are moving away from the old "dataPageRequest" extra, which carried an assembly-qualified page name. The upload notification now uses a "type" extra that MainActivity routes on. The cheapest fix is to put "type" = "ExtensionDenied" on the intent. That matches the push's own type string, so MainActivity can map it to ExtensionsDeniedPage the same way it handles OpenHistory.

The chat notification passes the "talrarel_android_chat_channel" literal. I'll point it at NotificationUtils.notificationChatChannel so the channel name is defined in one place, as the upload service now does with notificationDefaultChannel. MainActivity's intent handling still needs a look to make sure "ExtensionDenied" is recognised. The test should push type=ExtensionDenied with a title, wait for the notification, tap it, and expect ExtensionsDeniedPage with no crashes.